The grid setup in the opening-stock entry form (OpEntry) refers to several columns with inconsistent letter case. It uses "p_prt" for the buying-rate column, "TRD_pc" when limiting the code length, and "PM_nm" for the description column's display order. Other lines in the same block use "TRD_PC" and "PM_NM". I want every column lookup to spell the name exactly as the column is named, so the layout setup does not depend on loose name matching. The sibling goods-receipt, repack and purchase-return forms have the same mix and should be made consistent the same way.

In OpEntry, the product-lookup grid setup configures the buying-rate column under the key "p_prt". That configuration covers width 85, the "By.Rate" header, read-only, display index 2, bottom-right alignment, and an "N" format built from m_IDecpos. The entry grid does the same thing with mixed spellings. It casts DgvItem.Columns("TRD_pc") to set MaxInputLength to 15 and then configures "TRD_PC". It sets header and width on "PM_NM" but DisplayIndex on "PM_nm". DataGridView name lookups probably tolerate case differences, so this may work today. It still means reading the code gives no reliable picture of the real column names, and any change to how lookups resolve could quietly skip a setting or throw when the form loads.

The fix is to write each key in the casing the column actually carries: "P_prt", "TRD_PC" and "PM_NM". I'm keeping the odd "P_prt" form, with only the first letter upper-case, rather than normalising it to "P_PRT" or "p_prt". That is presumably how the data source names the column, though I still need to confirm it against the query or table. I'm not wrapping lookups in a helper or introducing constants. That would be a larger refactor across many forms, and the goal here is only to make the names literal and consistent. Values, widths, formats and display indices stay as they are.

The same edits belong in STOREGRct, DumGRct and GRct for "P_prt". They also belong in Repack and PurchaseReturn for "TRD_PC", "PM_NM" and their "ST_QTY" stock-grid columns. Elsewhere in OpEntry, any cell reads or event handlers that still reference these columns in another case need a look too. A test should load each affected form and check three things: no exception is raised, the buying-rate column shows "By.Rate" with the m_IDecpos decimal format at display index 2, and the code column accepts no more than 15 characters.